The byte editor control in our WPF controls library misbehaves in two ways. When the hex box holds text that does not parse as a hex byte, the control throws an exception instead of waiting for valid input. And setting the value from code pushes a character into the ASCII box, whose change handler then writes a value back into Value. That feedback is not wanted. Both should be fixed so the control is robust while editing.

Right now the hex text-changed handler uppercases the text, restores the caret, and calls Convert.ToByte(tb.Text, 16). That throws on anything that is not a valid hex byte, and there may be other cases too, such as an empty box. I'll switch to byte.TryParse with NumberStyles.HexNumber and simply return on failure. Value then stays at its last good byte until the text parses. I'd rather not add a try/catch around Convert, since an exception as flow control for ordinary keystrokes is wasteful. The uppercasing still happens before the parse.

The other problem is re-entrancy. The display update compares the text and assigns ascValue.Text. That raises the ASCII TextChanged handler, which reads ascValue.Text[0], casts it to byte and sets Value again. The comment says a 0xFF substitution changes only the text shown, so this round-trip can probably write the wrong byte back. I'll add a private m_UpdatingAscText flag, set it around the assignment in a try/finally so an exception cannot leave it stuck, and have the handler return early when it is set.

Tests should cover:
- typing invalid hex leaves Value unchanged and nothing throws;
- setting Value programmatically raises no second, altered update through the ASCII path;
- typing in the ASCII box still updates Value.